Both launcher update URLs in LauncherUpdateService each load the user settings and trim the update base separately. I want the base folder read and trimmed in one place so the two URLs cannot drift apart, without changing the addresses the launcher uses.

Right now VersionUrl and DownloadUrl are each built from their own call to UserSettings.Load(), taking LauncherUpdateUrl, trimming a trailing '/', and appending a file name. If LauncherUpdateUrl is null, the interpolation gives an empty prefix, so the results are "/versionrw3.txt" and "/rw3.exe". That means the settings are loaded twice during type initialisation. Any future tweak to how the base is derived would also have to be made in two places. I'll add one static readonly UpdateFolder that loads, trims and falls back to "" for null, and build both URLs from it by concatenation.

Static field initialisers run in textual order, so UpdateFolder has to be declared above the two URLs. Otherwise they would read a null folder. The null case should come out the same as today, because "" plus the file name matches what the interpolation produced. The values are still captured once, when the type initialises. A test should check that a base URL with or without a trailing slash gives exactly one slash before versionrw3.txt and rw3.exe, and that both URLs share the same base.